The motor-module base type list view no longer fits the shared enums. Its line-module case switches on a LinearMotor product type, and its statistics use motor-module-only event ids. The other base type list views each use their own ids too. Line module lists should show the line-module header and button texts. Every base type list should report a double-click selection and a select-button selection under the same pair of statistic events, so usage can be compared across device types.

Today the switch that sets the header and select button texts in BaseTypeListView maps ProductType.LinearMotor to "ID_AvailableLineModules" and "ID_SelectLineModule". The comment above that case even says LinearMotor shows line module texts. A linear motor is not a line module, and ProductType is being tidied into Motor, FrequencyConverter, MotorModule, LineModule and __Unknown__. So the case should be ProductType.LineModule. The double-click handler records Mdm_BaseTypeSelector_Mouse_Select and then runs SelectCommand when it is a Prism DelegateCommand. The select button handler records Mdm_BaseTypeSelector_Button_Select and nothing else, because the selection itself goes through the bound command. The frequency converter, line module and combi views each record their own differently named ids. Some of those ids, such as BaseTypeFavorites for a select click, do not even describe the action.

I'll move all of these views onto one double-click event and one select-button event. I won't add more per-module ids. The order stays the same: the statistic is recorded first, and nothing happens without a matching data context. I'm also writing the UserControl base on the partial class explicitly, which must agree with the XAML root. The StatisticEventId enum needs a look to make sure the old members are no longer referenced anywhere.

Tests should check three things. Setting the product type to LineModule gives the line-module text ids. A double-click records the double-click event exactly once before Execute. A button click records only the button event.